Changes to ExitClientValue are not reliably persisted. The dictionary is stored as JSON, but EF Core does not notice when its contents change. The exit values a host saves, such as a sample that reloads values from a SQLite file on its next run, should be written whenever the dictionary changes.

RuntimeValueDbContext maps ExitClientValue, a Dictionary<string, string?>, to a column through a HasConversion pair that serializes and deserializes JSON with JsonSerializerOptions.Default. It supplies no comparer, so EF probably falls back to reference equality on the dictionary. If code loads an entity and then adds or edits entries in the same dictionary instance, the snapshot and the current value are the same object. The property never looks modified, and SaveChanges writes nothing for it. The next run then starts from stale exit values.

I'll pass a ValueComparer to the same HasConversion call. Equality compares the JSON serializations of both sides, which handles null, since serializing null gives the literal "null". The hash code is taken from that same string. The snapshot copies the dictionary into a new Dictionary, or stays null. Comparing by serialization reuses the converter's own representation, so anything that round-trips the same counts as equal. This is simpler than writing a custom comparison of keys and values, and it is cheap enough for small maps. One caveat is that two dictionaries holding the same pairs in a different insertion order could serialize differently and be treated as changed; that only causes an extra write. A test should load a saved VarData, mutate its ExitClientValue in place, save, reload in a new scope, and assert that the change persisted.